In the cinematic, the villain does not walk to his final mark when finalPos sits under a moved parent. He also sometimes drops into sneak idle and turns toward the princess right away, before the path is computed. He should walk to the spot where finalPos actually sits in the world, then idle and face her.

MoveToFinalPosition currently sets destPos from finalPos.transform.localPosition. That only matches the marker's real location when its parent sits at the origin. Under a moved parent the agent is sent somewhere else entirely. NavMeshAgent.destination expects world coordinates, so I'll use transform.position instead.

The second issue is in Update. Right after the destination is assigned, the path may still be pending. While pathPending is true, remainingDistance probably isn't meaningful yet and can read as near zero. That lets the isCheck branch fire at once: it plays SNEAK_IDLE and looks at the princess before the agent has moved. I'll gate the branch on !agent.pathPending rather than adding a frame delay or a timer, because that waits exactly as long as needed. The same guard probably belongs in other scripts that read remainingDistance right after setting a destination. The test should place finalPos under a parent offset from the origin and call MoveToFinalPosition. After enough time it should assert the villain stands at finalPos's world position and the animator state is sneak idle.